The device-model class in ZenbeFen.Components.CoDIA.DeviceModel is spread over several source files, and some fields are declared in more than one of them. LocalUserLevel, STD_LockingState_1 and SU_Length_1 are among them, and probably PNIO_ArState_1 and SIL_CRCOperatorCurrent_1 too. This breaks the build and makes it unclear which declaration is the real one.

Each field should be declared exactly once, with its name and type unchanged. Dependency attributes look up fields by string name, so those lookups must keep resolving. Unused using directives in the touched files should also be cleared out.

This file declares a set of public data-object fields on the device-model class. The other files that belong to the same class declare several of the same fields again. LocalUserLevel (EDDI32DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and SU_Length_1 (EDDEnumerated16DataObject) appear both here and in the display-parameter file. I also expect PNIO_ArState_1 and SIL_CRCOperatorCurrent_1 to be declared somewhere else. Within one partial class a second member with the same name is a compile error, so whatever split these files came from has left them stepping on each other. I still need to check each name against the whole project rather than assume it.

The fix is to remove the duplicate declarations and keep one declaration for each field. I will not rename anything. The doc comments here say it plainly: dependencies refer to fields by string, and the compiler will not catch a mismatch. A rename or a type change would quietly break SMR_MappingRecordingStatus_1, the PNIO MAC-address settings, the length settings, and almost every GlobalDep that lists STD_LockingState_1. The real decision is which file keeps each field. For every field I drop here, at least one other part of the class must still declare it. The other files hand fields back and forth in the same way: HBTR_CurrentSysConditionUnion_1 goes out of one of them and stays in this one.

Types matter as well as names. The new dependency classes cast their arguments with as. STD_LockingState_1_GlobalDep casts its first argument to EDDI32DataObject for LocalUserLevel. STD_UserLevelDesired_1_GlobalDep casts its second argument to EDDBitEnumerated16DataObject for STD_LockingState_1. If the surviving declaration had a different type, the cast would yield null and the first use would fail at runtime, not at compile time. So I need to confirm that the copy that survives has exactly the type these classes expect.

The using directives in this file look dead. Every field is written with a fully qualified global:: type name, so the BasicDataTypes Int, Float, Arrays, Date, String, Boolean and Enum namespaces are probably unused. The same goes for UploadedClassObjects, RangeDefinedValues, PTSerializableCollection and UnitReferenceValues. I will keep the TopLevelNS alias and CoDIA.Extension.DataTypes unless I find they are also unreferenced. The other part file has its own unused imports under the Classes, Interfaces, Commands and WinForms namespaces. I want a clean compile after removing those, not just fewer warnings.

There is one edge case. A field can be named in a dependency attribute yet declared in none of the parts after the cleanup, for example if two files both drop the same one. That would build without complaint and fail only when the dependency resolves at runtime. So I will collect every string argument in the dependency attributes and check that each one maps to exactly one declared field.

For tests I want three things. First, the project builds without duplicate-member errors. Second, a reflection check: every field name used in a dependency attribute exists on the class exactly once, with the expected data-object type. Third, a small runtime check that evaluating STD_LockingState_1_GlobalDep with a LocalUserLevel of 3 makes entries 2 and 4 valid, and a lower value makes them invalid. That proves the argument lookup reaches the surviving LocalUserLevel field.